The test comments across the suite tag themselves with job numbers such as J52–J58 or J38. Those numbers point into a job list that readers of the tests do not have, so the labels say nothing on their own and will drift as that list changes. In the game tests, the class header comment and every section divider carry one of these codes. I want the codes gone so each comment stands on its own, describing the behaviour in plain words. Nothing a test runs or asserts should change.

In the game test class, the header comment opens with "J52–J58". It also says the training-history pages are reached from nowhere and gives them the code J59. Each section divider starts with a code too: J52 for listing and joining games, J53 for a game's objects, badges and awards, J54 for badge groups, J55 for the ranking, J56 for miles, J57 for QR codes and J58 for publishing a video. The words after each code already describe the section, so the codes add only a pointer into a numbering that lives somewhere outside the tests.

I will delete the codes and leave the descriptive text as it is. In the header, the parenthetical J59 on the training-history note goes too; the note itself stays because it explains why there is no test. I will not swap the codes for descriptive section names, because the existing wording is already descriptive. Most of this file needs nothing but the prefix removed.

The same cleanup applies to the other test classes, and it should be done consistently. The sign-in tests are the awkward case, because there the codes are part of the method names as well as the comments, for example J01_StartOpensLogin… and J03_LoginWithPinUserAndPassword. Renaming those methods changes how the tests appear in reports. Where one method name would then appear twice, it probably needs a look for collisions inside the class. In the library tests, some dividers hold nothing but the code, such as "J38", so there I have to write a short description in its place. I also need to search the rest of the project for leftover references in the J-plus-digits form, including cross-references like "(+J14)".

No behaviour changes, so no new test is needed. What must hold is that the suite still compiles, runs the same set of facts and theories, and passes as before. The game tests keep their method names and assertions exactly as they are, and the only effect of the change is on the comments.